The calculation model's implementation classes hard-code raw integers such as -6 or 0 as EMF feature IDs in inverse-add/remove calls and containment lists. These numbers break silently when the generated package's feature numbering shifts. The IDs should instead follow the package's feature definitions so the model stays correct.

Right now the column-object setter on the data source calls eInverseRemove and eInverseAdd on the old and new column objects with a literal -6. The comment beside it explains why: -6 is minus one less than feature ID 5, the opposite-side encoding. That encoding is exactly EOPPOSITE_FEATURE_BASE minus the feature ID. The literal has to be kept in sync with the feature ID by hand, and a reader cannot tell which feature it means. If the package ever renumbers features, the inverse call reaches the wrong feature on the other object and bidirectional references go wrong without any error.

I'll write it as EOPPOSITE_FEATURE_BASE - CalculationPackage.DATA_SOURCE__COLUMN_OBJECT. This probably has the same value today, assuming the constant is 5, so behaviour should not change. That makes it a lower-risk fix than renumbering anything or adding a custom helper. The same replacement is needed in the node, calculation scenario and view setters, and in the containment lists built with 0 or 4. The comment mentioning -6 should be reworded so it stops hard-coding the number. A test should set, replace and clear the column object, then check that the opposite end and the notifications are unchanged.